The division promotion and relegation methods on the profile clamp the division number to hard-coded literals 1 and 3. These can drift from the season's own notion of how many divisions exist. The bounds should follow the season definition instead. While in this file, drop single-use temporaries that add noise without adding clarity.

MoveToHigherDivision and MoveToLowerDivision each step DivisionNumber by one and then clamp it with Mathf.Clamp(DivisionNumber, 1, 3). The comment explains that divisions stay within 1..3, so at the edges a move changes nothing. The problem is that 1 and 3 are magic numbers duplicated here. If the season's division count changes, the profile would silently keep players capped at the old limit. I'll clamp against ccSeason.MIN_DIVISION and ccSeason.NUM_DIVISIONS. Before relying on them I still need to confirm those constants exist and equal 1 and 3 today, so behavior is unchanged. Using the count as the upper bound assumes divisions are numbered from 1, which matches the current clamp. The existing comment still mentions 1..3 and may want rewording.

The other edits are pure tidying. The json local in the inventory load and fullPath in the path builder are inlined, and similar inlining happens in ccInventory and ccTools. None of this alters behavior. A test should pin down that promoting at the top division and relegating at the bottom leave DivisionNumber unchanged, and that middle moves step by exactly one.